The field-definition code in this contract class is written unevenly. Every primitive type code is cast with an extra pair of parentheses around the number, as in `((XmlManagedMsg.PrimitiveType)(17))`. Other contract classes in the same namespace use other forms, such as field ids wrapped in doubled parentheses. This makes the code harder to read and review, and makes real differences between entries harder to spot. The goal is one plain, consistent style in `getFieldDef` and `getAllFields`. The names, type codes, ids and flags that callers receive must stay exactly as they are.

Today `getFieldDef` switches on a bucket of the field id, checks for an exact id match, and returns an `XmlManagedMsg.Fdef` for opType, shareName, clientId or shareId. `getAllFields` builds a fresh list of the same four definitions. In both methods each type code is an integer literal cast to `XmlManagedMsg.PrimitiveType`, and the literal sits in its own parentheses: 17 for opType, 8 for shareName, 1 for clientId and 2 for shareId. Nothing is wrong at runtime. The parentheses around the number do no work, and they add noise to lines whose whole point is the name, code and id they carry.

I plan to keep the cast and drop only the parentheses around the literal, giving `((XmlManagedMsg.PrimitiveType) 17)`. Another contract class already uses named members such as `PrimitiveType.Enum`, `String` and `Bin`, and switching this file to names would look tidier. I am holding back on that because I would have to be certain which member each numeric code maps to. A wrong guess would silently change a field's type. Keeping the numbers makes this purely a layout change. Dropping the parentheses is fine for these values because they are all non-negative literals. A negative code written as `(T) -1` could be read as a subtraction, but none appears here. I am also leaving the outer parentheses around the cast in place, so the argument shape stays the same as before.

The comments say two things must hold: the entries in `getFieldDef` and `getAllFields` must agree, and only opType passes true as the last argument. So I will edit both methods together and check every id, name and boolean pair character for character. The same clean-up belongs in the sibling contract classes. That means the `PrimitiveType` casts there, and the doubled parentheses around ids such as 12335291 and 3599307. I still need to look over the remaining contract files so the style ends up the same everywhere.

A test should pin down the values, not the formatting. For each known id, `getFieldDef` should return the same name, type code, id and flags as before. `getAllFields` should return the same four entries in the order clientId, opType, shareId, shareName. Each listed entry should equal what `getFieldDef` returns for its id.